The multi-report window no longer builds against the report layout model. That model now exposes a sheet's groups as ReportGroupTypes and a group's panels as ReportPanelTypes, and a sheet type's identifying string is read through Text rather than Name. Every path that opens a cube, segmentation, rank/trend, KPI viewer, SQL, web page or report window as a new sheet still uses the old member names. Those paths need to compile and behave as before: the panel sits in its group, the group sits in its sheet, and the sheet source is named after the sheet.

Each window type follows the same routine here. It builds a ReportPanelType with a caption, the source object, "PowerPanel 1" and a QueryUsageMode. It adds the panel to a report group, adds the group to a new sheet, and adds the sheet to MyReportSheets. Then it creates a SheetSource, names it from the sheet, adds it to SheetController.SheetSources, initializes it and makes it current. There are seven copies of this routine: cube, segmentation, rank/trend, KPI viewer, SQL, web page and report. The KPI copy uses MyKpi where the others use MyReportGroup.

The routine breaks because it relies on member names the layout model no longer has. The group's panel collection was Panels and is now ReportPanelTypes. The sheet's group collection was ReportGroups and is now ReportGroupTypes. The sheet type's name string is now read through Text. This is a mechanical rename that follows the model. It is not a change in behaviour, and the same updates are needed in the other DockMultiReport partial files. Those files load saved layouts, copy the current sheet and add sheets, and two of them assign NewSheet.Name or NewSheetSource.Name from the sheet type.

I am updating the call sites directly rather than keeping the old names alive on the model through alias properties. Aliases would leave two spellings for the same collection, and the loading code would drift between them. The repeated seven-step routine could be folded into one helper. That would be a bigger edit, and it would blur the per-window differences: the caption source, the QueryUsageMode, and the comments about Execute being gated on mode. So I keep the structure and only change the member names.

The one point that needs care is Name becoming Text. The value given to SheetSource.SheetName has to be the same string that used to come from Name, or sheet lookup and the name comparisons after saving could stop matching. It also must not be confused with Caption. AddSheet still sets the control's Text from MyReportSheet.Caption separately, so the identifier and the display caption stay distinct. I should check that nothing in these creation paths relied on Name being set by the sheet type's constructor in a way that Text is not. I also need to check how the saved-layout loader fills newGroup. It adds to a collection called ReportPanels, which differs from ReportPanelTypes, and I need to confirm that is really a different type and not a missed rename.

The order of operations does not change. The panel goes into its group, the group into its sheet, and the sheet into MyReportSheets. The source is registered in SheetSources before Initialize and before UseSheetSource, and execution runs only after that. The comments already describe this order as a requirement, so the rename must not move any statement.

Tests should open each of the seven window types and check three things. The resulting sheet has exactly one group with exactly one panel. That panel carries the expected caption and QueryUsageMode. The current SheetSource's SheetName equals the sheet type's Text. A further test should save a layout with several sheets, reload it, and confirm the group and panel counts and the sheet names survive the round trip. It should also confirm that the copy-sheet path gives the new SheetSource the same Name as the sheet it copies.